The level 13 lane mission ("stay in one lane for N seconds") does not measure seconds. Its progress goes up once per fixed number of checks, so how long a player must hold a lane depends on how often the check runs, usually the frame rate. Players on fast or slow devices get different goals. The count should be whole seconds of game time spent in the current lane, and it should go back to zero on a lane change. Separately, the level 14 "Try to complete Mission 3" hint currently appears past 3000 distance and should appear only past 3500.

At present, `min()` keeps a `cound` field that climbs from 0 to 60 and then wraps. On each wrap it adds one to `valIncrese`, so one unit of progress takes 61 calls. `sameTrack` calls `min()`, and the level 13 check passes `"sec"`, so the goal is meant to be seconds. In practice it is calls, which probably means frames. A lane change clears `valIncrese` but leaves `cound` alone, so the first unit after a change can arrive early. Both the doc comments and the case 13 comment describe this per-call stepping.

I will replace `cound` with a float `laneTime`. On a lane change I store `Time.time` in it. Otherwise I set `valIncrese` to the whole seconds elapsed, `(int)(Time.time - laneTime)`. I could instead add `Time.deltaTime` on each call, but that only works if `min()` runs exactly once per frame. Subtracting from a stored timestamp gives the same result however often the check runs. `Time.time` is scaled game time, so a paused game does not add to the count. The cast rounds down, which matches "at least N seconds". `laneTime` starts at zero, so the very first lane is timed from time zero rather than from an actual lane entry. Whether that lines up with level start, and how `prevState` begins, still needs a look. I will update the field comment, the `min()` summary and the case 13 comment to say seconds. The level 14 Mission 3 hint threshold also moves from `dist > 3000` to `dist > 3500`.

The test should run level 13 with the hero's collider disabled so the player survives. Mission 1 must not be complete after 29 seconds' worth of frames and must be complete a couple of seconds later. That pins the goal to real seconds, probably a 30-second target, and not to a call count.